The batch routine's completion reports wrap plain values in redundant parentheses, such as `Success = (false)` and a parenthesised message concatenation. It reads like generated code and makes a simple status report harder to scan. Clean up these object initializers so they read naturally, without changing what is reported to the Finished handler or when.

Every place the batch run ends raises Finished with a new FinishedInfo: when listing the files throws, when a target folder cannot be created, and at the end depending on whether failedCount is zero. In each of these initializers, Success gets a literal in needless parentheses. The folder-creation failure also parenthesises its message, which is StringTable.Get(1750) joined with targetDirectory. None of these parentheses change evaluation. A bool literal is a primary expression, and a string concatenation standing alone as an initializer value needs no grouping.

So this is purely cosmetic. I drop the parentheses and leave the null check on Finished, the values, the Progress property, and the return statements exactly as they are. I'm not switching to the null-conditional invoke or restructuring the if/else around failedCount. That would go past a readability tidy-up and could touch behaviour. No new tests are needed. Existing tests covering success, the folder failure message, and the failed-files message should still pass unchanged.